Picking a Q value from the Q combo box throws or gives the wrong number on machines whose regional settings use a comma as the decimal separator. The combo's text should always parse the same way, whatever the system locale, so the Q control behaves consistently for every user.

In the handler for the Q combo, the code reads cob_SlvQ.Text with float.Parse and no culture. It does this twice: once to compare with txt_Q.Value so it can skip a redundant update, and once to assign txt_Q.Value. float.Parse without a culture uses the current thread culture. The combo entries are probably written with a dot as the decimal separator. Under a locale like German, "0.7" either fails to parse or is read with the dot taken as a group separator, which gives a much larger value. So the early-return check misfires and the assigned Q is wrong or throws.

I'm passing CultureInfo.InvariantCulture to both calls. That needs the System.Globalization import. I'm not switching to TryParse, because the combo items are fixed and known to be valid. Any other place in the project that builds or reads these strings with the current culture still needs a look, so formatting and parsing stay symmetric. A test should set CurrentCulture to one that uses a comma, such as de-DE, select an item, and assert txt_Q.Value equals the expected float.